The startup class in SaaS.WebUI has an import that nothing uses, HEAT.Owin.Utils, and a file-level alias that maps ConfigEditor to Global.ConfigEditor just for one lookup. The using block should be cleaned up so it reflects what the file really depends on. The aim is to make the startup wiring easier to read and to keep it compiling as surrounding namespaces are reorganised.

Right now the startup configuration builds pathPatternExclusions from ConfigEditor.SecurityControllerConfiguration.AuthorizeExclusions. It resolves ConfigEditor through a file-level alias to Global.ConfigEditor. That alias is used in only one place, and it hides where the configuration comes from. The using for HEAT.Owin.Utils also looks unneeded; I still have to confirm against the whole file that no helper from it is called, for example in OwinStartupHelper usage. Other parts of the project are being reworked alongside this, so stray imports and aliases are a likely source of ambiguity or build breaks.

I'd rather write Global.ConfigEditor inline at that one call site than keep the alias. The alias only saves a word and can clash with other ConfigEditor types that may come into scope later. The exclusion list stays the same: the same AuthorizeExclusions get copied, and then "CacheControl.asmx" and the logout .asmx are appended as before. A test should check that the exclusion list still holds the configured entries plus those additions, and that the project still builds with the smaller using block.